The public channel browser's add flow is dead. Pressing "+" (which should add at the root) or asking to add under a folder pushes the parent path into the helper's Add Popup channel, but no popup ever appears, so users cannot create channels or folders from the browser. The helper's per-frame Update should make the add popup visible whenever a parent path is pushed. It should let the user pick Channel or Folder, then show the matching add dialog, which creates the new entry under that parent path on the channel hub. An empty path means the root. The other popups can stay as they are for now.

Right now Helpers_C.Update does almost nothing. It stores App_Host_In into App_Host, copies Context_In to Context_Out and returns this. Its doc comment says why: the helper's popups (add, edit, colour, bindings, file dialogs) are regions that the VL Update drove, and that part of the pieces is missing, so none of them is drawn. As a result, a push into Add_Popup, whether "" from the "+" row or a folder path, has no visible effect and the add flow is unreachable.

For the add popup I know enough to wire it up. Region bsk is its body. It needs the channel hub, the pushed parent path, and a channel holding the chosen mode (Channel or Folder). For the other popups I do not know which region goes with which Popup node, or what their incoming links are. Guessing would risk drawing the wrong body or feeding it the wrong values, so I leave them undrawn and rewrite the doc comment to say so precisely. It will name the add popup as the one exception. Context still passes through unchanged.

Here is the plan. Feed Add_Popup into the node held in __p_Os7bvIbajnjLVWhj2Fzw3D, which turns the pushed path into a bool visibility channel. Get a string mode channel from __p_VWfsXmIRXxRPzQSrdAE8Th. Then build a CustomRegion and hand both to the popup node in __p_Imeb9JaLdUVObZIfl7PIfk, along with Context_In, an empty label, default position and no style or flags. The region declares four incoming links: the hub twice, then Add_Popup, then the mode channel. It gets those values each frame between BeginChanges and EndChanges. The body delegates bsk, bsl and bsm come from a closure object of type hu, created once with bpa = this and the current context, and kept in __addClosure.

I cache the closure, the region instance and the updator and creator delegates so that state survives across frames. That way the region does not see a fresh updator every frame. The disposer delegate is constructed each frame. That is harmless but could be cached later if it matters. The popup's own context output and its second output are discarded, which matches "context passes through unchanged".

Some of this still needs a look. hu is declared partial here and only gets the two cached-delegate fields, so bsk, bsl and bsm and the fields nc_123 and bpa must exist in its other part with matching signatures. The state fields __p_Os7bv…, __p_VWfs…, __p_Imeb9… and __customRegion_Imeb9… and the getter __GetContext__ must also be present, and the three __p_ fields must be created in the class's create path. If any of the __p_ fields start as null, Update will fail on the first frame. For edge cases, the empty parent path has to mean root all the way through to the add dialog, and the popup must close after a successful add. That closing probably happens inside the add-and-close piece rather than here.

A unit test cannot easily drive ImGui, so it should pin the behaviour behind the region. It should call DoAddChannelAndClosePopup_P with a hub, type "Single", the add flag true, name "Speed" and parent "Scene". It should then assert that the hub contains "Scene.Speed" and that its ClrTypeOfValues is float. A second case, a root add with an empty parent, would be worth adding once I confirm what key that produces.